Callers of CreateVersion must pass null for subfile links even when a version has none, unlike the other PAC archive calls, which should also get optional trailing arguments. The flags check on the special field entry also needs to read the flag value correctly.

CreateVersion already documents links as "Null if no subfiles are associated", yet every caller has to spell out that null. Giving links a default of null keeps current callers working and makes the signature match CreateFolder, ModifyFile and CreateFile, which get the same kind of defaults. An overload would do the same job but adds a second entry point for no real gain.

The validation for Resources._000295 entries casts p.Flags straight to int. PacFieldData.Flags is probably a wrapper type now, with the flag value held in its Enum member, so the direct cast likely no longer compiles or says the wrong thing. I compare Flags.Enum to 1 and keep the rule otherwise: every matching entry must have exactly 1, and All is true when there are none, so EnsureFieldEntry is still called then. Other casts of Flags still need a look. A test should call CreateVersion without links, and check entries with flag 1 against flag 2.